The enemy's movement coroutine is named `Do`, which says nothing about its job of waiting and then reversing the enemy's walking direction. Readers and subclass authors have to read its body to understand it. Give it a name that describes the back-and-forth behaviour.

Right now `Start` caches the `daGame` and `daDot` objects, then yields on `StartCoroutine("Do")`. `Do` waits `takeTime` seconds and picks a new `takeTime` with `Random.Range(2,6)`, which gives 2 to 5 whole seconds. It then flips `direction_right` and starts itself again. The behaviour is fine; the name is the problem. Because `Do` is virtual and started by string, its purpose is invisible wherever it is referenced.

I'm renaming it to `Patrol`. Both string arguments to `StartCoroutine` have to change along with the method, and so does the summary comment on `Start`. The string lookup is the risk. A missed literal won't fail to compile; the coroutine just won't start. Any subclass that overrides `Do`, or anything that calls `StopCoroutine("Do")`, would probably break silently too, so I still need to search the project for both. Switching to the method-reference overload would catch this at compile time. But `StopCoroutine` by name would then stop working, so I'm keeping the string form. A play-mode check should confirm the enemy still reverses direction after each wait.